In the loop over Items that looks up solvavo assets, the item record is called "item2". That name sits next to the string "item" and hides the fact that it is the full record from UserDataService.GetItem. The variable should have a name that says what it holds, so the loop is easier to read and maintain. Behaviour must stay the same.

The loop reads each entry of Items into a string called item. It parses that string as an int and fetches the record with GetItem, storing it in item2. It then checks AssetType against "solvavo" and takes MaterialColorHdPvretc1PackageFileName, which it reduces with Path.GetFileName before asking _pbus.HaveFile. The pair item and item2 hides the only real difference between them: one is the raw ID string, the other is the looked-up record. I'm renaming item2 to itemRecord. I could rename the string instead, for example to itemId, but that touches more uses further down the loop that I'd have to check. Renaming only the record keeps the edit small.

This is a local rename, so behaviour does not change. Both uses of the variable are right here: the AssetType check and the filename read. The compiler will catch any use I miss. The same kind of renaming of vague locals like obj and item1 is going on in other files. No new test is needed. The existing solvavo file-check behaviour should still pass as it does now.